The tower light misbehaves in three ways. A command given while the light is still taking the previous one can be lost, so it may never show the colour it was last told to. A second flash started during an earlier one is cut short when the earlier flash's time runs out. After a driver call fails, the light never connects again until restart, and its status stays faulted. The light should show every command in order, keep the latest flash on for its full time, and recover on its own once the driver works again. The tests should prove all three.

In the light's worker loop, the controller waits on the manual-reset mFrameRateResetEvent. It reads mNextEvent, sends that command through the Tl50UsbDotNet driver, and only then resets the event. Suppose SetSegmentSolid is called while a send is in progress. The caller overwrites mNextEvent and sets the event, but the worker's reset after the send wipes that signal out. The newer command then waits until some later command arrives. The existing test only gets by because NthCommand sleeps 50 ms after each command shows up, to let the worker clear the signal first. That sleep hides the bug instead of pinning it down.

The fix is to reset the event as soon as WaitAny returns with a handle signalled, before mNextEvent is read. A command given during the send then signals the event again, and the next pass sends it. I could add a queue of commands instead, but the light is meant to show only the latest state, so one pending command slot plus a correctly ordered reset is enough. Once that holds, the sleep in NthCommand goes away. To prove the ordering, the test has to catch the worker in the middle of a send. Per the test's comment, the simulated light writes its log under a lock on typeof(Light), so holding that lock keeps the worker inside the send. Inside the lock I issue Red, wait 300 ms, then issue Blue, and expect "Solid Red" followed by "Solid Blue".

For flashes, FlashOn creates a new mGeneralTimer each time, but the previous timer keeps running. A 300 ms flash followed right away by a 900 ms flash therefore sends "Off" after roughly 300 ms. Disposing the old timer before creating the new one fixes that. The test starts a 300 ms yellow flash, takes the time, starts a 900 ms red flash, and expects "Solid Red" and then "Off". The "Off" must come at least 850 ms after that timestamp; the margin is only there for timer tolerance.

When a driver call throws, the catch block sets the state to Faulted and logs the error, but it deliberately leaves isConnected alone. The loop therefore goes back to waiting for commands and never reconnects. I make the catch clear isConnected so the next pass goes through the connect path again. That path never marks the light Running after a successful connect, so I set CtrlState.Running there. Otherwise a light that had faulted would stay Faulted after it reconnects. The scanning test also needs that state: after the first "Off" it waits for Status to be Running before it sends the next command.

To make a driver call fail in the test, I point WRV_LOG_FOLDER at a folder under Station.Root that does not exist. The simulated light cannot write its log there, so the call throws. The test then expects IsConnected to go false, restores the folder, and expects IsConnected to be true with Status Running. The finally block must also restore WRV_LOG_FOLDER, or a failed assertion would break every test that runs after it.

I rename both tests to describe the new behaviour: the latest flash going off, and reconnecting after a failed call. All later command indices shift by two, because the Blue command and the extra flash each add one logged command. The reconnect loop probably still sleeps after a failed connect attempt, and the 5000 ms PumpUntil bounds should cover that, but it is worth checking.